PropertyWatchCollection can only watch a single property of its items, so AffectedObjects only notices changes to that one property. View models that need to know which items changed in any of several properties (for example, a user's enabled flag and its roles) have to build several collections or track changes by hand. The collection should accept any number of property names and report an item as affected when any of them differs from its value at the time the item was added. Existing single-property callers should keep working.

Today the collection keeps one property name and, in Watch, records that property's value for each item in _originalValues the first time it sees the item, both for items passed to the constructor and for ones inserted later through InsertItem. AffectedObjects then compares each item's current value with the stored one using Equals. Because only one name is held, there is no way to watch a second property, and the header comment wrongly says values are taken when the collection is made, when they are really taken when each item is first added.

I will change the constructor to take the names as params string[], so a call with a single string still compiles. The stored originals become an object[] per item, one entry for each name in the same order. Values builds that array by reflection, and AffectedObjects compares the arrays with SequenceEqual, which uses default element equality just as Equals did. Keeping one array per item, rather than one dictionary per property, keeps the stored and current values lined up by position and keeps Watch as a single lookup. I will also correct the header and the AffectedObjects summary.

Some edge cases to keep in mind. With no names given, every array is empty, so nothing is ever affected. A null property value is still fine inside the array. A name that does not exist still fails, since GetProperty returns null and GetValue is then called on it, just as it did before. A test should check that a change to only the second watched property marks the item as affected, that changing a value and then changing it back does not, and that an item inserted later is compared with its values at insertion. Callers that would now pass several names probably need a look.